Nothing pins down the byte limit on a chat line to a friend. A line to Bob may hold at most 36 bytes. When a two-byte character would push it past that limit, it should be refused, and a one-byte character should still fit in the last free byte. Once the line is full, nothing more is accepted. A regression guard is wanted so that later changes to input handling cannot silently let longer lines through.

The friend-talk window has a chat input, a UIInput found under MainWidget/ChatInput on TemplateFriendTalkUI, opened by clicking Bob's row on the LayoutFriend layout. A line there should be capped at 36 bytes. Only whole characters should be taken, so a character that crosses the cap is dropped and a later, smaller one can still fill the remaining room. I probably need to check how the input counts bytes before relying on that, but the test should pin the behaviour down either way. I am adding a test rather than changing the input code.

I follow the existing tests in this class. I run the test isolated through Isolated.Run, call Ready, open the layout, click Bob's row, and wait up to 1000 frames for the talk UI. I insert 35 'a's followed by "\u00e9bc" in one call. The é should be rejected, 'b' should take the 36th byte, and 'c' should be refused, so the expected value is 35 'a's plus "b". This one insertion covers all three cases. Afterwards I destroy the layout and assert NoErrors, as the sibling tests do.